The two-proportion procedures keep their 2x2 input in one record type in CategoryModels, while the score search works on a separate 2x2 table type in SectionVariable that holds the same counts and margins. Keeping two types for one table invites them drifting apart. The input record should be the search table itself, handed to the search whole, with no loss of the extra input fields.

Right now `ReportOptions.InputRecord` is an `InputRecordType` with its own `Count1`, `Other1`, `Count2`, `Other2`, `Total1` and `Total2`. `SectionVariable.P2TableType` already has fields for the four cells and the two row totals, though their names are unclear. I plan to make `P2TableType` the type of `InputRecord` and delete `InputRecordType`. The cell and total fields map onto the table's existing fields. The remaining input-only fields other than the four `p1hat` fields are appended to the table structure, from `Count11` through `vSampleProp2` including `GrandTotal`, `Kappa` and `Psi`. I am not renaming the table's existing fields, so the search code stays as it is.

Every writer has to move to the table's field names: the cross-tab loop in `Prop2Inference2014`, and both entry paths in FENBEFEN. One entry path caps each count at its total, and the other builds the totals from the cells. `ComputeEstimates` will read `p1hatno`, `p1hatex`, `p1hatnc` and `p1hatcc` straight from the four cells. I still need to check whether anything set the old `p1hat` fields some other way. A test should fix the cell placement: count 30 and other 20 give a first-row total of 50. It should also cover capping, where total 50 and count 60 give count 50 and other 0.